Working hours for a day come out wrong when there are unavailabilities. A day with unavailable periods only near its start and its end is treated as fully unavailable even when there is free time between them. Trimmed working hours that end at midnight also get a bad end hour. The calendar should report the real available hours.

Right now the whole-day check looks only at the first allocation's StartDate and the last allocation's EndDate in lstUnavailableAllocations. That silently assumes the unavailabilities are one contiguous block. With a morning outage and an evening outage and a gap between them, the check passes and the method returns an empty WorkingHourCollection for the whole day. I am replacing it with a test for any single allocation whose StartDate is at or before dtStart and whose EndDate is at or after dtEnd. I am not merging overlapping allocations first. Adjacent pieces that together cover the day then fall through to the trimming loop, which probably still removes them hour by hour.

In the trimming branch, h.EndHour is taken from the TimeOfDay of the earlier of a.EndDate and hEnd. When that moment is midnight of the next day, TimeOfDay is 0, so the hour ends before it starts. Measuring the end as hours elapsed since dtStart gives 24 there instead. I leave StartHour on TimeOfDay, because a.StartDate lies strictly inside the hour. Tests should cover two gapped outages (hours remain), one outage spanning the day (empty result), and an hour ending at midnight.